In the Design Alert Manager form, the rule that decides whether a set uses the pipe or the junction output parameters is written out twice. One copy fills the parameter list for the selected set, and the other finds the units for the chosen parameter. If the two copies drift apart, the parameter list and the units combo could read from different tables. The rule should live in one place so that both always agree. The form's behaviour for users should stay as it is.

Right now the form decides pipe-or-junction in two places. In the block that fills the parameter list, inside a With on the set, the code takes ComponentData.PipeOutputParams when .DASetObjType equals objtypePipe and otherwise takes ComponentData.JctOutputParams. It then loops from 1 to UBound of that array, asking the DesignAlertMgr for calc output IDs. CMB_Param_SelectedIndexChanged repeats the same conditional, this time reaching the set through ComponentData.DesignAlertMgr.DesignAlertSet(SetIndex). It then indexes that array with CMB_Param.AFTListSelectedValue to decide whether to load units into CMB_Units.

I'll add a small private shared helper that takes the one-based set index and returns the right array. Both places will call it. In the handler I can index the helper's result directly inside the With and drop the local variable. Making it a function keyed on the set index, instead of a field cached when a set is selected, keeps it stateless. It cannot go stale if the set's object type changes.

Guarding stays the same. The handler still exits when SetIndex is less than 1 or nothing is selected in CMB_Param, so the helper never gets a zero index from there. I still need to check that the list-filling caller is given a valid SetIndex. The array, the indices and the unit checks are the same as before, so nothing outside this form should need to change. A test should confirm two things for both a pipe set and a junction set: the parameter list contents are unchanged, and picking a parameter loads the same units it loaded before.